In the Outlook adapter, two late-bound calls (Display when opening a DMS mail, Save before close) each copy the item into a throwaway dynamic local just to make one call. Tidy this up so each call reads as one statement, without changing behaviour.

Today, when a DMS mail is opened, the code sets IsOpeningDmsMail, then assigns the item to a local dynamic named obj1 and calls Display(false) on it. The comment explains that late binding lets Display work on whatever item type OpenSharedItem returns. In the save path, for items that OutlookHelper.IsDmsOutlookItem accepts, it does the same with a local obj and calls Save(). Neither local is used again. They only add noise, and the names obj and obj1 say nothing.

I'll cast inline with ((dynamic) item) and call the method directly. Runtime binding is exactly the same, so the existing comment about late binding stays accurate. The try/finally that resets the flag is untouched, and so are the RecordInformation and DocumentBeforeClose steps. This is cleanup only. No other code has to change, and any existing open and save tests should pass as they are.